Two instances of this EEM profile model can compare equal under Equals and still produce different hash codes whenever they carry list properties such as identification codes, addresses, telephones, grades or schedules. Equals compares those lists by their items, but the hash code depends on which list object is held. As a result, equal models land in different buckets of dictionaries and hash sets, so lookups and de-duplication fail for them. I want equal models to always yield the same hash code, so they behave correctly as keys and set members.

GetHashCode in this model folds each non-null property into a running value with the usual multiply-by-59 pattern. For the scalar and descriptor properties that is fine. For the collection properties it calls GetHashCode on the list object itself. The existing comment already admits that this is List.GetHashCode, which is based on the instance and not on the contents. Equals compares these lists with SequenceEqual. So two freshly deserialized objects with identical contents are Equal but almost certainly hash differently, which breaks the Equals/GetHashCode contract.

The cause is only the collection properties: EemAlternativeEducationServices, EemEntityContracts, EemEntityEducationalSettings, EemEntityGrades, EemEntitySchedules, EemIdentificationCodes, EemInstitutionAddresses, EemInstitutionElectronicMails and EemInstitutionTelephones. The fix is to hash these by their elements, in order, so that the hash follows the same notion of equality that SequenceEqual uses. An order-insensitive hash such as XOR or a sum would also stay consistent, but it throws away information that Equals treats as significant, so I will keep the hash ordered. I will add one small private static generic helper taking IEnumerable<T>, rather than repeating a loop nine times. The helper seeds from a constant, multiplies by 59 per element, uses 0 for null elements, and runs inside unchecked like the existing method, so overflow wraps instead of throwing.

On edge cases, the existing null checks on each property stay as they are, so a null list still contributes nothing and the helper never sees null. An empty list contributes the seed value, which differs from a null list. That is fine for consistency because equal objects still agree. Null items inside a list hash to 0 without throwing. Element hashes rely on the element types' own GetHashCode. If those nested models follow the same generated pattern, they probably need the same treatment wherever they hold lists, and I should check them. A hash that walks the contents also means mutating a list after insertion into a set changes the hash. The existing comment already warns against modifying keys, and that warning now covers list contents too.

Nothing else in this method needs to change. The scalar property hashing stays the same. The helper needs System.Collections.Generic in scope, which the file almost certainly already imports, given that it declares List properties.

A test should build two instances with separate but item-for-item identical lists and assert that they are Equal and share a hash code. It should also confirm that one works as a lookup key for the other in a Dictionary or HashSet. Further cases should cover lists containing a null element, and show that reordering the items of a list changes the Equals result while the hash stays consistent whenever the two instances are Equal.